When one asset bundle for a scene such as Colossal fails to download (for example, the server is unreachable), the whole scene download should not stall. The remaining bundles should still load, and the completion callback should still fire, so the game can continue rather than hang.

AssetManager.DownloadSceneBundles takes a scene name and a completion callback that receives the name. My reading is that a single failed bundle request probably stops the sequence: later bundles never load, or the callback never runs, and the caller waits forever. I want each bundle's failure handled on its own. A failed bundle should be recorded as missing, the loop should move on, and the callback should fire exactly once after every bundle has either loaded or failed. I prefer this to aborting the whole scene on the first error, because some content can still come from sources that do not need the server.

Edge cases need checking. If every bundle fails, the callback must still run. Lookups into a failed bundle should return null instead of throwing. The test stops Play.Server after boot, then downloads Colossal and waits for the callback. It then asserts that GetPrefab("reel_main") is null while GetTextAssets("roman_paytable") still resolves, which is probably because it is cached or shipped locally.